When the main window is maximised, toast popups show up in the wrong place, away from the visible bottom edge, and can look detached from the app. A maximised window should get the same placement as a hidden or minimised one: near the bottom of the screen work area.

Right now the placement code anchors on the main window whenever it is visible and not minimised. It takes the middle of the bottom edge from main.Left, main.Top, main.Width and main.Height. In WPF those properties probably still hold the restore bounds while the window is maximised, not the area it actually fills. So a maximised window gives coordinates from its last normal size and position, and the popup lands wherever that old rectangle was.

I could compute the real maximised rectangle from the monitor, but the fallback branch already places the popup against the screen work area, which is what a maximised window covers anyway. The simplest fix is to anchor on the window only when its WindowState is Normal and let maximised fall through with minimised. The header comment needs "maximised" added to match. On a multi-monitor setup, the work area the fallback uses may not be the monitor the window is maximised on, and that needs a look. A test should check that Normal still anchors on the window, while Maximized and Minimized both use the work-area position.